The difficulty selection logic in SportDataHandler compares the selected difficulty against the bare integers 0, 1 and 2. This happens in OnEnable, in the difficulty-setting method, and in the analytics switch. Nothing in those comparisons says which number means Easy, Medium or Hard, so the code is hard to read and can silently drift out of sync with the DifficultyType enum. The comparisons should refer to the enum's Easy, Medium and Hard values, and the behavior should stay exactly the same.

Right now SportDataHandler keeps `difficultyType` as an int. OnEnable resets it to 0 and pairs that with `DifficultyType.Easy` and the "Easy" string. The setter takes an int and branches on 0, 1 and 2 to set `GameConstants.currentDifficulty` and `PlayerPrefsDataHandler.Instance.currentDifficultyLevel`, with extra dialogue handling in the Medium branch. A later switch sends a GameAnalytics design event for each value. The numbers only line up with the enum by convention. If someone reorders `DifficultyType` or inserts a value, these branches keep comparing against stale literals and mismatch without any error.

I'm keeping the int field and the int parameter, and writing every comparison as `(int)DifficultyType.X`. The parameter is probably wired from UI buttons that pass an int, so switching it to the enum type could break those bindings, and I'd need to check the inspector wiring before going that far. A cast of an enum constant is a compile-time constant, so it is still valid as a `case` label in the switch. That means the switch can stay a switch.

The one assumption is that Easy, Medium and Hard currently have the underlying values 0, 1 and 2. If they don't, behavior changes, so I'll confirm the enum declaration first. Values outside those three still fall through all branches and the switch exactly as before. A test should check that passing each enum value cast to int sets `GameConstants.currentDifficulty` and the PlayerPrefs difficulty string to the matching value. It should also check that OnEnable leaves the state at Easy.